The gesture code in GestureManager and its recognizers uses meaningless parameter names like `param1` everywhere. Readers can't tell from a signature whether a method takes a touch, a recognizer or a move vector, and the XML doc `<param>` tags say nothing. The parameters should get descriptive names with no change in behaviour.

In GestureManager, `addGestureRecognizer` takes a `GestureRecognizer` named `param1`. It sets that recognizer's `gestureManager` to itself and adds it to `_gestureRecognizers`. `onTouch` takes a `TouchInformation` also called `param1`. It checks for `TouchPhase.Began` to restart recognition, then passes the touch to each recognizer's `process` while `_isRecognized` is false. I'll rename these to `recognizer` and `touch` and update the `<param>` doc tags to match.

The same pattern runs through `TouchInformation.convert`, `GestureRecognizer` and `CartesianSwipeGestureRecognizer`. I'll rename those for consistency. Touch arguments become `touch`, and the swipe check's vector becomes `move`. In `GestureRecognizer.process`, I'll name the parameter `info` so the `var info = param1;` alias can go. Overrides such as `processTouchMove` should use the same name as their base method.

These are positional C# calls, so renaming should not affect callers. Any named-argument call sites probably still need a check across the remaining files. No new test is needed beyond confirming that the existing gesture behaviour still compiles and runs the same.